The key handed to Crypto.EncryptString for every response text file, and exposed through StrSafety, is a fixed literal in the source. It should instead come from the CPWS framework component's configuration, so each installation supplies its own value without a rebuild.

Today _strSafety is a static string initialised with a literal, and StrSafety and every Crypto.EncryptString call for response text files use it. I want the value to come from the ConfigDB setting RzSafetyKey of the CPWS framework component, obtained through ConfigDBNet with ConfigDBCompSpec.GetCpwsFrameworkSpec(). The setting is meant to hold the 8-character DES key, and the comment should say so. I will turn the field into an expression-bodied property that reads the setting each time it is used. A static initialiser would read the config too early, possibly before the configuration is reachable, and would keep a stale value after the setting changes. I still need to check what GetProperty returns when the setting is missing, and whether Crypto accepts that value.

Other changes go with this. The file needs the ConfigDB using. The test host probably needs the full application frame, so the ConfigDB services are registered before the RZ code runs. A test should confirm that StrSafety returns the configured RzSafetyKey and that response files are written with that key.